The siege remaining-time formatter in the guild castle selection panel stores hours and minutes in locals named `num` and `num2`. This makes its rounding and rollover logic hard to follow. Give those locals descriptive names so the method reads clearly. Displayed text and behaviour must stay exactly as they are.

The method takes the remaining time from `GuildManager.instance.GuildSiegeBattleInfo.stRemainTimeInfo`. It truncates `TotalHours` into one int and takes `Minutes + 1` into another. If the minute value is negative it clamps it to 0. If it reaches 60 it carries into the hour and resets minutes to 0. Both values then go into either the "siege.RemainTime.End" or the "siege.RemainTime.Start" locale format, depending on `eTimeType`. The comment above already explains the round-up (2h 59m 30s becomes 3h 0m, and 10 seconds becomes 0h 1m), but the code says `num` and `num2`. I'm renaming them to `hours` and `minutes` so the code matches the comment. Related panels are being tidied the same way, such as the clear-time and skill-cost formatters.

This is a pure rename, so I keep every comparison exactly as it is: `0 > minutes`, `60 <= minutes`, the `hours++` carry, and the argument order into `string.Format`. The locale strings expect hours first and minutes second, so swapping them would corrupt the text. A test should confirm the outputs are unchanged: 2h 59m 30s gives 3 and 0, 10 seconds gives 0 and 1, and both the End and Start branches pick the right key.